When the editor's side panel is rebuilt, the old buttons in the flow panel are removed but never disposed. Only the first leftover C_MENTION box is cleared, so extra ones pile up. Each rebuild should fully release every old button and every leftover mention box.

Right now the else branch calls flowLayoutPanel1.Controls.Clear(), which detaches the placeholder and earlier buttons but leaves them alive with their handles and event hooks. Each rebuild leaks them. The C_MENTION cleanup uses an if, so it removes only the first match from this.Controls. If more than one mention box has built up, the rest stay on the form.

I copy the flow panel's controls into an array before clearing, then dispose each one. I don't dispose while iterating the live collection, because Dispose removes a control from its parent and would break the enumeration. For the mention boxes I loop with while, disposing the first match each time. Dispose detaches it from this.Controls, so Find shrinks and the loop ends. This needs System.Linq for Cast and ToArray. A test should rebuild the panel several times with multiple C_MENTION boxes present, then check that none remain and that the old buttons report IsDisposed.